The NPV helper that MIRR calls to discount its cash flows now takes its period mode from a different enum. MIRR still passes the old mode type, so it no longer lines up with the helper. MIRR should call it with matching modes and return the same values and errors as before.

MIRR calls NancyViewData.TestJobBuilder twice. The first pass discounts at the finance rate, returns pv and reports how many values it saw through inYear. The second pass works at the reinvest rate and gives pmtObj and inYear1. Each call passes a WriteMode member, HasYOffset or LargeHeapSize, to pick which values it counts. The helper and its inner routines (LogMessage, TestRelative) are being changed to take a FirstClass period_format, so the WriteMode arguments no longer fit.

I am adding aliases inside FirstClass under the names these function tokens already use: HasYOffset maps to InputModelOnly and LargeHeapSize to SearchRaw. That way I only swap the type name at the call sites, and the mode I choose stays easy to read. Writing FirstClass.InputModelOnly directly would hide the intent. I assume the mapping keeps each pass's meaning, but I still need to check that against the old WriteMode members. Nothing else in MIRR changes: error values are still returned early, non-doubles still give ErrNum, and the two counts are still compared before any power or root is taken. NPV needs the same switch to FirstClass.Adaptor. Tests should pin down that MIRR results are unchanged for mixed-sign flows. They should also check that all-positive or all-negative inputs and errors inside the range still give the same error results.